The item widget keeps its own copy of the item id next to the data object it displays, so the two can drift apart. The widget's `Id` should always reflect the currently bound data, returning 0 when nothing is bound, with a single source of truth.

Right now CUI_HaveBasicItem stores `Data` and separately caches `m_Id`, setting it to 0 when the incoming data is null and to `i_Data.Id` otherwise. That duplication is fragile: `Data` has a private setter, but any future path that assigns `Data` without touching `m_Id`, or reorders the setup code, leaves `Id` reporting a stale value. The cached field buys nothing, since reading `Data.Id` is just as cheap.

So I drop the field and make `Id` a computed property that returns 0 when `Data` is null and `Data.Id` otherwise. This keeps the existing null-gives-zero behaviour callers probably rely on. One subtle difference: if the data object's id could change after binding, `Id` now follows it, which is the desired consistency. Nothing else in the class should need adjusting. A test should bind data, check `Id` matches, then bind null and check it is 0.